On a CARATpro, the therapy-mode choices and each set's starting mode come out under names that belong to a different device family's parameter table, such as PCV_P_SIMV_S_AC_TH or PCV_BIPHASE_SIGH_TH. They should instead use the CARATpro's own modes: PCV, APCV, PSV, PSVS, VCV, AVCV, PSIMV, VSIMV and CPAP. Each set should start in the mode the table expects. For example, set 2 on a CARATpro with parameter version 2003 should start in pressure support. Every offered mode should also still bring up its parameters, so that choosing any mode in any set works.

This definition offers a family of therapy modes in three places. AllowedValues for TlvTag.TherapyMode lists the accepted modes. The per-set default picks TherapySet_2, TherapySet_3 or everything else. MapModeToParameter gives each mode the list of tags belonging to it. Today all three use a mix of the family's own members (TherapyMode_APCV, _PSIMV, _AVCV, _VSIMV, _CPAP) and the odd members PCV_P_SIMV_S_AC_TH, PCV_BIPHASE_TH, PCV_BIPHASE_SIGH_TH, VCV_SIMV_S_AC_TH and VCV_SIMV_AC_VV. The enum groups those odd members as spellings of the 004 parameter tables that have no counterpart, and they are being removed from ValuesTherapyMode. So this file has to stop naming them. Beyond compiling, the CARATpro is meant to show its own mode names.

The fix that fits the structure is to re-key rather than rewrite. I read each existing parameter list by what it contains, and the lists already line up in order with the CARATpro modes. The old APCV list becomes TherapyMode_PCV. The old PSIMV list becomes APCV. The old PCV_P_SIMV_S_AC_TH list becomes PSV, and PCV_BIPHASE_TH becomes PSVS. The first volume list, with TidalVolume and no PressureSupport, becomes VCV, and the next becomes AVCV. The pressure list with PressureSupport becomes PSIMV, and the volume list with PressureSupport becomes VSIMV. That keeps every parameter list as it is and only changes which key it hangs on.

The list that opens the mapping, keyed by VCV_SIMV_AC_VV, has no CARATpro mode. I key it by TherapyMode_NONE so it probably serves an unset mode, rather than dropping its tags. I prefer this to keeping the odd members as aliases, or translating names somewhere in the UI. Either of those would leave AllowedValues, the defaults and the map speaking different vocabularies, and the UI would still be showing names from another table.

AllowedValues becomes PCV, APCV, PSV, PSVS, VCV, AVCV, PSIMV, VSIMV and CPAP. That is still nine entries, so the count of choices does not change. The set defaults become PSV for TherapySet_2, PSIMV for TherapySet_3 and PCV for every other set. The comment on AllowedValues says every listed mode needs a MapModeToParameter entry. CPAP is the one mode whose entry I have not re-keyed here, so I still need to confirm that it is mapped further down.

The map entries are added with Add, so the new keys must stay distinct from each other and from any CPAP or other entry later in the file. A duplicate would throw when the definition is built. The tag lists are only pruned for unregistered flags in the care case, so the lists themselves need no change. The device's table rules branch on the set's therapy mode, so wherever they name these modes they probably need the same renaming. That still needs a look, as do any other definitions that used the removed members.

Tests should pin down two things. First, a CARATpro on parameter versions 2002 and 2003 offers exactly nine modes for Set3TherapyMode. Setting each mode in turn must stick as the set's value and must yield a non-empty set of therapy-mode data names for the application domain. That catches an unmapped mode or a rule that does not know a name. Second, an end-to-end check through the main window: load a CARATpro over USB with no error message, and confirm that Set2TherapyMode reads TherapyMode_PSV.